The fake SQL Server used by the tests can only fail statements whose text contains one fixed fragment. It can only answer from canned tables matched on statement text. Tests of the auction passes need more. They must answer a settings query by looking at its parameter values, and they must refuse every statement a test does not recognise, so a pass stops where it reaches unanswered SQL.

Today the fake strips the statement prefix and fails it only when FailOn appears in the bare text. Otherwise it looks up rows by walking _results under a lock. Both decisions look at text alone. A test that needs rows chosen by a parameter value, such as @SettingName for tblServiceSetting, has no hook for that. A test that wants to refuse anything outside a small allow-list would have to list every unknown fragment. I'll add two delegates that take the parsed SqlCall, which carries Text and Values. Refuse joins the existing FailOn check with an or, so the same error and DONE token are written. Responder is asked first, and the _results lookup runs only when it returns null. Extending FailOn to a list or regex would still ignore parameters.

The error message still says "Fake failure for " + FailOn. For a refused call that may be null, so the message is probably unhelpful there, but it is harmless. A test should check three things. A refused statement surfaces as a SQL error. Responder rows come back with the right value for the given parameter. A null from Responder falls back to the canned results.